The date input box still takes "today" straight from the system clock. It does so when it fills in a fallback for invalid typed, Enter-committed or OCR-read text, when it computes the starting date for arrow-key editing, and when a date conversion fails. Other parts of the application are moving to the terminal clock for the current date and time. The date box should use that same source for every "today" it shows, returns or compares, so the dates users see agree with the rest of the application and with each other.

Right now the date box calls DateTime.Today directly in several places. StringToDate returns it after setting an error. The edit-mode and Enter-key handlers write it into MyBase.Text when CheckAndFixDisplayText fails. The comparison-value path shows it after an ErrorManager error. GetToday rounds it between MIN_DATE and MAX_DATE. The OCR-read path falls back to it and, for ArrowKeyAndRead, resets _fixedDate as well. Each of these reads the system clock, while the collation target, the backup and log file naming and the transmission log are being switched to the unqualified Today and Now. The collation target's comment calls Today "the terminal clock". If that clock differs from the system date, this control would show one day while date collation compares against another.

The fix is to use the unqualified Today at each of these spots, the same form the other files use. In this project that probably resolves to the terminal clock, but I should confirm what Today actually binds to here, and that nothing in scope makes it resolve differently in this class. I could add a clock parameter or property to the control instead. That would be a second, local mechanism for the same thing, though, and it would drift from how the collation target reads the date. Keeping to one shared name is simpler and makes every caller agree by construction.

Consistency inside the control matters most. GetToday formats today with _outputPattern and _outputSeparator and parses it back, so that _fixedDate compares equal to what StringToDate returns for the displayed text. That only holds if the fallback text and GetToday use the same source. If I change one and miss another, a terminal whose clock differs from the system would produce mismatches between _fixedDate and the text. So every DateTime.Today in this class has to go, and I should search the rest of the file for DateTime.Now or Date.Today too. The RoundDate clamp still applies, so an out-of-range terminal date is handled as before. Midnight rollover behaves as it always did, because the value is read on each call.

A test should fix the terminal clock to a date that differs from the system date. It should then check four things: that invalid edit-mode input shows that date in separator-free form, that an invalid Enter commit shows it with _outputSeparator, that StringToDate returns it while setting the error, and that an OCR failure in ArrowKeyAndRead mode leaves _fixedDate equal to GetToday's result.